On Android, holding the back key reopens the give-up dialog on every frame it stays down. It should open once per press. Also, when an ad fails to load, the restored play speed should update the speed label and the saved speed option, not only the actual game speed.

In the per-frame Android check, the code uses Input.GetKey(KeyCode.Escape). That is true for every frame the back key is held, so OnBtnGiveUpDlgShow runs repeatedly. Switching to GetKeyDown fires only on the frame of the press, which is the behaviour a back button should have. A flag to debounce the press would also work, but GetKeyDown already covers it.

On the ad failure path, after adHandler.adStatusReset(), the code writes timeScaleForAd straight into Time.timeScale. That leaves the speed label and the stored option out of step with the real speed. I'd route it through applyPlaySpeed(timeScaleForAd, true) instead. This assumes the second argument makes it persist and refresh the label, so I still need to check its signature and confirm that the value saved in showAD is a valid speed for it. The success path probably needs the same look.

A test should check that one long press opens the dialog once, and that after a failed ad the label, the option and Time.timeScale all match the speed from before the ad.